Float values from client config data, such as ProvokeDamageReduceRate and PvpEquipBonusDef, are parsed using the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. Parsing must give the same numbers on every device locale.

Right now the ProvokeDamageReduceRate and PvpBonusDef getters in ClientDataManager call float.Parse on the string from getClientData with no format provider, so the thread's current culture decides what the decimal separator is. The config strings are probably written with a period. On a German or French device, for example, that parse probably throws or misreads the value, and the getter then caches the bad result in its backing field. The fix is to pass CultureInfo.InvariantCulture, which matches how the data is written. I prefer that over changing the thread culture globally, because a global change would also affect UI formatting of numbers.

The same bare float.Parse calls on getClientData appear across GameManager, User, Equip, the creature upgrade and rebirth cells, and several popups. Those need the same treatment. The int.Parse calls next to them are left as they are for now, and I should confirm whether any int value in the config could carry a culture-sensitive sign or group separator. A test should run these getters with the current culture set to one that uses a comma decimal separator, and check that a config value like "0.5" parses to 0.5.